The host run cannot exercise two display paths. Out of live, the 2D display builds the lung analysis' frames by running the raw input through process sub-units, but the host never gives it any, so replay lung analysis cannot be tried. It also cannot check whether a PMVI image saved with a record is restored when a display is reopened on that record. I want a setting that lists, by name and in order, the tissue-chain units to give the display (HostRun/SubUnits). I also want a second setting (HostRun/PmviReopen) that makes the run reopen the saved record and report what the PMVI review draws.

Today the 2D link profile sets up the URM screen and installs the host process manager on the display's render manager. The display gets no sub-process units, so in replay its lung analysis has nothing to build frames from. The results profile runs the URM measure and prints the secondary screen's pixels and the saved radiant/pneumothorax values. Nothing in it marks the record as having a saved PMVI image or opens a second display to see whether that image comes back.

For the sub-units, I read HostRun/SubUnits as an object. A lone string, even an empty one, is treated as a one-item list, and a missing value or an empty array makes the profile do nothing, so existing configurations behave as before. Each name goes through ProcessModuleFactory.Instance.CreateModule with the mode's record. That means the Alsaren.DataManager.Processing namespace has to be imported. Each module is linked the way the display tests link a smooth filter: ConnectedRecord, InputItem set to the mode, ProcessLevel 1. It is then initialized and appended in configured order. The chain goes to the display through ISubProcessUnit.SetSubProcessUnits, keyed by mode.Kind(). I could hard-code a smooth filter as the tests do, but a named list lets the host mirror whatever chain the tissue mode really uses. I call this from the link profile right after UrmScreen, so the units are in place before any frame is updated.

There are some rough edges. The cast to ISubProcessUnit throws if the linked unit is not a display that takes sub-units. That is acceptable for a harness, but a wrong profile will fail with an exception rather than a message. Initialize's return value is ignored, so a sub-unit that fails to start stays in the chain silently. The chain is registered under only the current mode's kind, which matches the single-mode host.

For the PMVI review, the results profile checks HostRun/PmviReopen, which defaults to false. When it is set, the profile sets HAS_SAVED_PMVI on the mode and uses the existing Reopen helper to open a second TFModeDisp on the same unit and mode. It then writes to standard error the samples of PMVI_FIRST_FRAME and PMVI_ACC_FRAME, or "none" when a parameter is absent, followed by the green byte of every pixel the reopened display drew. It reads offset 1 in a 4-byte pixel, row by stride. I run it after UrmMeasure and before the secondary-screen dump. The display test also sets PMVIEnable before reopening. I still need to check whether the host's mode already carries it or whether the reopened display draws nothing without it.

This only works together with the display side. On restore, the display has to take the first frame from PMVI_FIRST_FRAME rather than from the PMVI parameter itself, or the reopened image has the wrong base. That change goes with this one, along with whatever saves PMVI_FIRST_FRAME and PMVI_ACC_FRAME into the record.

Tests should cover the lung-sliding case both live and in replay, with raw input frames created alongside the drawn ones and a smooth filter handed over as the sub-unit. They should also cover the PMVI accumulation, then a reopened TFModeDisp on the saved record drawing the same greens along the diagonal as the first display produced. For the host itself, I want a run with a single-string SubUnits and one with an array, and one with PmviReopen on, to confirm the standard-error output appears.